When a cancelled card payment offers the unfinished order back, lines of an item without toppings that merge into an existing line can end up with the wrong quantity, so the recovered cart and its total differ from what was ordered. Merged lines should add exactly the incoming line's quantity.

Today, when an incoming line has no toppings and a topping-free line for the same ItemId already exists, the code reassigns orderLine to that existing line. It then adds this.OrderState.SelectedQuantity to it. The comment assumes SelectedQuantity and the incoming line's Quantity come from the same source in AddToOrder. That probably holds for a normal add, but lines can arrive by other paths, such as rebuilding a cart after a cancelled payment. There SelectedQuantity has nothing to do with the line being merged, so the quantity comes out wrong.

I'll look up the existing line in its own variable and add orderLine.Quantity to it. That also stops the local reference from being overwritten, so I need to check that nothing after the branch relied on orderLine pointing at the existing line. The same merge exists in a sibling page, so I'll change both. A test should cancel a checkout with several Refresco and assert the recovered cart's Refresco lines and total.